With more than one UI camera, touch and click input stops reaching UI elements that the first camera sees; only the last camera's hits count. An element passed to IgnoreUIElement is also ignored for good instead of just the current update, so it never becomes active again afterwards. Element callbacks that add or remove elements while input is being handled can make the loops skip elements or fail. Input should work across every configured UI camera, ignoring should last one update, and changes to the lists during callbacks should be harmless.

In the raycast pass, hoverElements.Clear() runs inside the loop over uiCameras. Each camera wipes the hits from the cameras before it, so only the last camera's elements survive. I'll clear once before the loop so all cameras add to the same list. After that, the per-input loop calls ActivateElementCheck(activeElements, hoverData), which tests elements that are already active rather than the ones under the pointer. It should take hoverElements. Nothing ever empties ignoreInputElements either. An element ignored once through IgnoreUIElement is skipped forever. I'll clear that set after all active input datas are processed, so it covers exactly one update.

The loops in ActivateElementCheck, the active-element update and HoverElementsUpdate index straight into lists that element callbacks can change: activation, deactivation, menus pushing and popping. An index loop then skips an element or runs past the end. A for loop that re-reads Count would still miss elements. Iterating over a ToArray() snapshot is simpler, and the per-frame allocation is small for lists this size. Inside the loops in ActivateElementCheck and the active-element update the enabled and ignore checks still run, so an element that is disabled or ignored partway through is still skipped. During camera setup, where each priority layer is added to a camera's cullingMask and its tag suffix to cameraTags, the layer index is never recorded in layerPriority. I'll add it there. What reads layerPriority later still needs a look, to make sure the order it expects matches.

The test should use two UI cameras, where neither starts out drawing the UI layer and the second points somewhere else. A click on the button seen by the first camera must still give the Down/Up callbacks. Then ignore the element, step once, and touch it again: it should end up input-initialized. That pins both the shared hover list and the one-update ignore.